The right-click handler for the tab strip copies its mouse event argument into a redundant local, `m`, and stores the tab hit-test result in a one-off boolean, `IsInRect`, before testing it. This adds noise to a handler that is already hard to follow. It should be tidied to use the event argument directly, with context-menu behaviour left exactly as it is.

The handler returns early under some condition, then sets `debounceTimerFlag`, arms `debounceTimer` with an interval of 3000 and enables it. If the right button was pressed and `tabControl.TabCount > 0`, it loops over `tabControl1`'s tab rectangles to find the clicked tab. It then selects that tab and shows either `textContextMenu` or `ImageContextMenu` at the click position. Every read goes through `m`, which is just another name for `e`, so the alias does nothing. The `IsInRect` boolean is used once, on the next line.

I will read `e.Button`, `e.Location`, `e.X` and `e.Y` directly and fold the `Contains` call into the `if`. Since `e` is the same object, the behaviour cannot change. That includes the check against `tabControl` while the loop uses `tabControl1`; I will leave that alone. Nothing else needs to change. A quick manual check should confirm that a right-click on a text tab and on an image tab still opens the right menu at the cursor.